In PollData, the local that collects the status report sent to the options display is named strTemp. The name suggests a throwaway scratch string, but it carries the whole status message: process state, pointer lock, and pointer addresses. Please give it a name that says what it holds, so the method is easier to follow. Behaviour must not change.

PollData starts with an empty string and appends lines to it as it goes. It adds "Process: Found" or "Process: Not Found". Inside the try it adds the pointer-locked state, then the main and session pointer lines through strResult. The finished string is passed to Options?.UpdateData in two places. One is the early return when resultMain or resultSession is zero. The other is the final call at the end of the method. So the variable named strTemp is really the status text for the options view. The "temp" name hides that, and it sits awkwardly next to strResult, which is a genuine intermediate. I'm renaming it to statusText and updating every append and both UpdateData calls.

This is a pure rename. Every use is local to PollData, so nothing outside the method needs to change. I'm leaving strResult alone. It is a separate piece that gets folded into the status text, and renaming it too would widen the change beyond what was asked. The early-return path matters most here. It must still send the accumulated text before leaving, otherwise the display would go stale. No new test is needed. If one exists, it should check that UpdateData receives the same text on the found, not-found, and zero-pointer paths as before.